When a user taps "Add event" on an event, the phone's calendar editor opens with the start and end times one hour earlier than the event's real times. Near midnight, the date even slips back a day. The wanted outcome is that the editor opens with exactly the date and time the event lists, read as local time on the device, whatever the time zone or season. Without this, people who save the entry get a calendar reminder at the wrong time. That defeats the point of the button.

Today the Android calendar helper receives each end of the event as a pair of strings, a date and a time. It turns them into the beginTime and endTime extras of the calendar intent after taking an hour off both. The tests currently lock this in. They compare against UTC instants one hour before the listed time, they allow a tolerance of up to a minute, and one test checks that 00:15 rolls back to 23:15 the previous day. The hard-coded hour is probably a fixed zone correction that someone wrote in by hand. It can only be right for one offset at one time of year, and it shifts every event for everyone else.

The cleaner fix is to stop correcting by hand. I want to read the listed date and time as a local time in the device's zone and hand the calendar that instant in milliseconds. I could tweak the offset or make it depend on daylight saving. That would still guess at a zone the device already knows, so I am not taking that route.

For the tests, the quiz night expectation becomes the plain local 14:30 to 16:00, converted with the existing Millis helper. I will note on that helper that a string without an offset is read in the machine's zone. The comparison should be exact equality rather than a range, because there is no longer any clock arithmetic that could drift. The test about rolling back a day near midnight describes behaviour that should no longer exist, so it goes. With it go the List and Data usings that only it needed.

While I am in the link-following test, I also want to pin down that declining the "Open Browser" prompt leaves the add-event button visible. Before my change, the test only checked that after following the page's own address. The device-side conversion in the calendar code still needs to change to match these expectations. I should check whether any other caller relies on the shifted times.